The P/Invoke declarations for CertVerifyRevocation and CryptSignMessage use constant, struct and field names that do not describe what the native API puts in those positions. The revocation code writes the verification time into a field called CrlStoreHandle and reads the revocation reason from one called ChainFlags. The signing parameters label the message certificate count as Flags. Anyone maintaining this code gets misled. I want every constant, struct and field named for the Win32 value it holds, and call sites updated to match, with no change to memory layout or runtime behaviour.

The interop class declares four constants, the revocation parameter and status structs, three helper structs, and the sign-message parameter struct. Three of the constants are all 0x00000001 and one is 0x00010000, but their names talk about end certs, chain flags, issuer certs and CRL types. The revocation caller does not use them and passes bare 1U literals for the encoding and revocation type. The values are right for X.509 ASN encoding, PKCS#7 ASN encoding, the context revocation type and the chain-verify flag. Only the names are wrong.

The structs have the same problem. In RevocationParameters, the second pointer after CertStores is really the time-to-use pointer, and the first is the CRL store handle. The current names are the wrong way round, which is why the verification time ends up written into "CrlStoreHandle". RevocationStatus2 calls the index "Reason", the error "Status" and the reason "ChainFlags". The caller reads Status as the error code and ChainFlags as the reason. That happens to be correct by position and is very confusing. StoreReference is really a length-plus-pointer blob. CertificateReference is an OID string plus that blob, which is an algorithm identifier. ProviderInfo is an OID, a value count and a values pointer, which is a crypt attribute. In SignMessageParameters, the names after SigningCertificate drift away from what each slot holds, all the way down to the trailing hash-encryption algorithm.

I only rename. I do not reorder or retype anything. I check each struct slot by slot so that the sequence of int, uint, IntPtr, bool and nested-struct types stays identical. Then Marshal.SizeOf, the offsets, and the bytes handed to Crypt32 stay exactly as they are now. The code works today, so fixing the names is the whole goal. Any layout change would mix a behavioural risk into a readability fix. I also leave RevocationHeader and the RevocationParameters type name alone. The status struct gets a real name instead of the "2" suffix, and CertVerifyRevocation's last parameter type follows it.

There are two details to watch. First, the bool fields must keep their default marshalling so they stay four-byte BOOLs. Second, in SignMessageParameters the certificate count stays int while the CRL count stays uint, because those are the current types and changing them is outside this scope. The HashAlgorithm slot changes from IntPtr to a nested AlgorithmIdentifier. I have to recheck that carefully: the old layout already had a nested CertificateReference right after SigningCertificate, followed by an IntPtr. So the new AlgorithmIdentifier followed by HashAuxInfo lines up with it.

Callers need to change with the struct. The revocation checker renames its locals, writes the time into TimeToUse, reads Error and Reason, frees TimeToUse, and passes the named encoding and revocation-type constants instead of literals. The attribute builder and its cleanup in the signing library move to CryptoBlob and CryptAttribute field names, and I give those helpers descriptive names too. The code that fills SignMessageParameters before calling CryptSignMessage probably sets fields by their old names. It still needs a look so that each assignment moves to the field at the same position, not the one with the similar-sounding old name. ChainStores and ExtraCertificates are the easy ones to get wrong.

A test should pin down that Marshal.SizeOf and Marshal.OffsetOf for each renamed struct match the values from before the rename. A revocation check should still report good, revoked with the right reason, or an error for the same certificates. A detached signature over fixed input with authenticated attributes should still succeed and yield a structurally equivalent signed blob.